When a permission check in the hotel-management screen throws an error, every button after the failing check stays enabled. Users can then open functions they may not have rights to. If checking rights fails, none of the screen's buttons should be usable.

CarregarPermissoes sets each button's Enabled from AcessoCentral.TemAcesso under Acessos.GestaoHoteleira, one after another inside a single try. The catch is empty. If one call throws, the assignments after it never run, and those buttons keep their designer state, which is enabled. Buttons set before the throw keep whatever they were just given. So a failure in the rights lookup gives partial or full access, and the result depends on where in the sequence it happens.

In the catch I disable all six buttons explicitly: cmdQuartos, cmdHoteleiro, cmdNotaCredito, cmdPrecos, gunaAdvenceButton1 and cmdClientes. That way a failure always leaves the screen closed, whichever check threw. Disabling them in the designer would change the normal path, which already assigns every button. Pre-disabling them at the top of the method would also work, but the catch keeps the success path unchanged. The summary comment needs updating to say every button is disabled on a throw. A test should make TemAcesso throw on any one check and assert that all six buttons end up disabled.